The helper that tracks timestamps while parsing session and run state entries is named as if it finds the earliest known timestamp. In fact it keeps the latest one seen. Anyone reading or maintaining the log-parsing code is misled about what mLastKnownTimeStamp holds. I want the helper and all its call sites to read truthfully, with no change in behaviour, so future edits to this logic rest on an accurate picture.

The helper FindEarliestKnownTimestamp converts the incoming string with Convert.ToDateTime and assigns it to mLastKnownTimeStamp only when the stored value is less than the new one. That is a running maximum, so the field ends up holding the latest timestamp encountered. The name says the opposite. The helper is called from the state-handling branches for SystemSessionEnded (or the safeStartSession case), for the run-stop branch that sets subRun.RunStop, for StartedMethodRun/StartedManualRun, and for SystemSessionStarted. At each of those places a reader could reasonably think the code is collecting a minimum. The nearby mLastKnownSessionStart update also keeps a maximum, which makes the mismatch stand out more.

The fix is only a rename, to FindLastKnownTimestamp. That matches both the field it writes and the comparison it performs. The other option would be to flip the comparison so the code fits the old name. I reject that: it would quietly change what mLastKnownTimeStamp means for whatever reads it later, and nothing suggests a minimum is wanted. The method is private to the class (no access modifier), so renaming the definition and its four call sites should be enough. A project-wide search for the old name is still worth doing. No test should change result. An existing or new test feeding entries out of chronological order should still find the maximum in mLastKnownTimeStamp.